When building a report such as BIEU_1A fails, the exception goes up to the caller, but the "please wait" form stays open on screen. Whatever error occurs while a report is being prepared, the waiting form should close and never be left hanging.

Two report-building methods in this class show a `waiting` form, do their work inside a try, and call `waiting.Close()` only on the success path. Just after the data source setup, that close runs before `ReportPath` is set to `BIEU_1A.rdlc`. Each catch is a bare `throw;`. The existing comments already admit that on failure the form is left open and the caller has to deal with it. The caller probably doesn't know about the form, so in practice it just lingers over the app.

I'll close the form in each catch before the rethrow. That keeps the exception unchanged, which the comments say the caller relies on. A finally block would also work, but the success path already closes the form partway through the try. A finally would then call `Close` again, and I'd need to confirm that a second close is harmless. Closing in the catch avoids that question. One edge case remains: in the first method, a failure after the success-path close would close the form twice. That double close still needs a check. I'll also update both comments. A test should force an exception from a report method and assert that the waiting form is no longer shown and that the original exception still reaches the caller.